Some helper methods in the signing code handle errors inconsistently. Two of them roll back and null a transaction they were only handed, even though the caller that owns it also rolls back when they return false. Another only logs its exception, returning no error text for the metadata save failure. Failures should be reported cleanly and the caller left in charge of the transaction.

Two methods, one of them logging "89. rolling back in updateNextSignatoryFromOwnerService", call transaction.Rollback() in their catch blocks and then set their transaction reference to null before returning false. The caller owns that transaction and rolls back itself when it gets false, so a second Rollback on an already rolled-back transaction probably throws in the caller's own error path. Nulling a local reference also does nothing for the caller. The fix is to keep the logging and the false result and drop the rollback, with a short comment saying the caller owns the transaction. I would rather not have these methods check whether the transaction is still active: one owner keeps the rules simple. I should still confirm that every caller of these methods really does roll back on false.

The method that saves document metadata for signatories catches, logs, and then seems to leave toreturn and strError unchanged. The code I have doesn't show what toreturn starts as, but the catch should not rely on that. It will set strError to "Unable to save document metadata for signatories" and toreturn to false. A test should make the inner work throw and then check that the method returns false with that message, and that the caller's transaction gets exactly one rollback.